The comments open button sits directly under the tracked HUD, not inside its thumb menu, so it doesn't show and hide with Cloud mode. The comments are on the image Cloud recognition returns, so the button belongs in that menu. The tests should exercise Cloud mode and check that the button is actually visible.

Right now CommentScreens creates the "Comments" button under "TargetTracked" itself. That means it ignores whatever decides which HUD controls appear per mode. The comments belong to the recognised image that Cloud mode reports, so the button should sit in the tracked HUD's "_thumbMenu", which is probably shown only in Cloud mode. I'll parent it to "TargetTracked/_thumbMenu" and not add separate mode checks to the button. The menu's own visibility then covers it. I'll also update the class comment to say where the button lives and why. I still need to check that "_thumbMenu" exists under TargetTracked when this setup runs, or the lookup fails.

The tests currently start in Local mode and invoke onClick even on a button that may be inactive. That would hide exactly this mistake. So they should start in the default mode, which the new comments call Cloud. Press should assert the button is activeInHierarchy before invoking it. Both press sites then change to the new path.